The SdoPage class does not compile. Several transient mouse and action state fields, such as _handScrolling, _mouseMoveLocation, _actionMode and the action mouse-down/move locations, are declared in more than one part of the partial class. The "no snap" enum member is spelled differently from place to place, and one drawing routine has a local-name clash. The class needs to build again, with each field declared once and the same default values at runtime as before.

SdoPage is split across several partial files. This window-operations part declares _handScrolling, _mouseMoveLocation, _actionMode, _actionMouseDownLocation and _actionMouseMoveLocation with NonSerialized. Other parts declare the same fields again, some with initializers, so VB reports duplicate members. I want one home for these fields: the part that already lists the NonSerialized window, device, paper and grid fields, with the initializers moved onto those declarations. That keeps values like _zoom = 100.0 and _actionMode defaulting to 選択. The declarations here carry no initializers, so dropping them loses nothing. If I kept these instead, the defaults would have to move here and the fields would end up scattered. The other parts need the same cleanup, and the ambiguous Path reference needs to become IO.Path.

The polygon-closing check compares against SdoSnapTypes.なし, while another file uses 無し. I will switch both to SdoSnapTypes.None, though I still need to check the enum actually defines that member. In the arc preview, the local pts probably collides with a pts declared in an enclosing block of the same procedure, which VB rejects, so I rename it to arcPts and pass that to DrawLines. The checks I need are a clean build, and no change in behaviour: default field values are unchanged, first-vertex closing is still tried only when no snap was found and at least three vertices exist, and the arc preview still draws its points plus the line from Center to _actionMouseMoveLocation.